The favorite-resources panel code has several names that mislead a reader. The stopwatch that throttles amount refreshes is named as if it held a rate, when it actually measures time since the last refresh. The connect method's parameter is called a resource entry although it is a listener. The removal path and the discovered-resources enumerator also copy values into throwaway locals with confusing names. I want these names to say what they hold and the needless aliases gone, so the throttling and removal logic reads clearly. Behaviour must stay exactly as it is now.

Today the class keeps a static Stopwatch called _updateRate. The refresh method returns early while it is running and its ElapsedMilliseconds is below Configuration<Settings>.Instance.UpdateRate. Otherwise it updates every entry's value and then resets and restarts the watch. The configured UpdateRate is a threshold, and the stopwatch measures elapsed time since the last refresh. Sharing a name with that threshold invites a misreading. I will rename the field to _sinceUpdate so the comparison reads "time since update is less than the update rate". The early-return condition, the Reset and Start calls, and the comment about the first call running at once all keep their meaning.

Connect takes a FavoriteResourceListener but names it resourceEntry. That collides in meaning with FavoriteResourceEntryContainer.ResourceEntry, which is what UpdateValue is called on. Calling it listener matches its type and the _entriesConnect dictionary it feeds. The method body is still a single keyed assignment by ResourceName.

In the removal path, `var value = entry;` adds a second name for the same string. That string is then used for the _entries lookup, the _entriesConnect lookup and both Remove calls. I will drop the alias and use entry directly. Behaviour is unchanged, since value was never reassigned. I considered renaming the `button` out-variable as well, since it is really a listener. I'll leave it, because the comment above speaks of "a row whose button is stale" and the two stay consistent. In the discovered-resources iterator, the local resourceEntry exists only to be yielded, so I will yield resourcePair.Value directly. This also removes another misuse of the "resource entry" name.

Everything here is private to the class except the Connect parameter name. Renaming a parameter only matters to callers that use named arguments. I should grep for `resourceEntry:` at call sites to confirm none exist. Otherwise nothing outside the class needs to change. The log messages keep interpolating entry, so their text stays the same. I also need to make sure no other member of the class still refers to _updateRate, so that nothing is left dangling.

Since this is a pure rename, a test should pin the existing behaviour. The first refresh call should update values immediately. A second call within UpdateRate milliseconds should not update them, and one after the interval should. Removing a favorite should hide its container. When the connected listener's ChangeState(false) reports failure, the entry should be cleaned up and dropped from both dictionaries. Enumerating discovered resources should yield the same values as before.